When a meeting's attachments fail to sync, for example because a listed file no longer exists on disk, the failure disappears silently, both when a new meeting is created and when an existing one is edited. The user gets no sign that their attachments weren't saved. Such errors should be reported to the user in both cases instead of being swallowed.

Today UpdateCopyMeetingAttachmentsToFolderAndWriteRelativePathToDatabase wraps its whole sync in a try with an empty catch (Exception). A missing source file for an entry marked IsNewAttachment ends the sync, and nobody hears about it. The sibling method used on creation, CopyMeetingAttachmentsToFolderAndWriteRelativePathToDatabase, has the same empty catch, so it needs the same fix. I'll bind the exception in both methods and pass it to _log.Error(e.Message, true), which I expect shows the message to the user. The inner catch around deleting files from disk stays as it is. A file already gone during removal isn't the failure I'm after. I'll also update both doc comments to say errors are shown rather than swallowed.

While in the removal path, I see DeleteAttachmentMeetingAsync is fired and forgotten. Any fault it raises would never reach the outer catch. Waiting on it makes database failures there surface too. A fault through Wait probably arrives as an AggregateException, so the message may be generic, and that should be checked. A test should add an attachment pointing to a nonexistent gone.pdf on a new meeting, and again while editing that meeting. Each time it should assert that an "Error: " message naming gone.pdf is logged.